The boss quest confirmation popup only works for rebirth quests today. It only reads the rebirth target monster and its rebirth stage. The encounter level select and the guild raid screen also need to confirm a boss quest before starting it, and they pass their own data: the chosen encounter stage info, or the day's raid info and difficulty. With that data the popup shows nothing and cannot start anything. I want one popup that covers all three. It should show the boss, the stage and the correct life cost, start the right quest, and keep the raid screen consistent while the start request is pending or after it fails.

Right now the popup assumes it was opened from the rebirth screen. It reads "MonsterMaster", and the stage id is computed from m_monsterMaster.RebirthStageId. If no monster master is passed, Initialize returns early and StageId is 0, so OnQuestStart does nothing. The start button always opens PopupRebirthAttentionConfirm. The life label and LifeCheckAndGoToGame both use DataAgent.Instance.GetConsumeLife(StageId). The quest starts through QuestManager.Instance.QuestStartWithCB.

None of this suits an encounter or a raid boss. The stage comes from a different source (EncounterStageInfo.StageId, or the StageId of a RaidBossInfo). The boss monster is not a rebirth target. A raid boss has its own LifeCost, which can differ from the stage's normal consumption. The rebirth attention warning also means nothing outside rebirth.

I don't want to copy the popup for each caller, so I'll keep one class and work out the stage once in Initialize. I'll add an explicit m_stageId field and make StageId return it. A rebirth is recognised by a non-null "MonsterMaster", which also sets m_isRebirth. Otherwise, "encounterInfo" provides the stage and BossMasterData. Otherwise, "raidInfo" provides the boss. That boss is GetMasterBossInfo for "raidDifficulty" when that key is given, or ActiveBossData when it isn't. For raids I also keep LifeCost and BossUniqueId, and look up the monster master from BossMonsterId. A single ConsumeLife property uses the raid cost when there is one, and the stage consumption when the field is still at its -1 sentinel. The label and the life check both read from it, so they cannot disagree. The early return now checks StageId <= 0 instead of a null monster. The name and texture are set only when a monster master exists, so a raid with an unknown monster id still shows the stage and the life cost. OnQuestStart skips the attention popup when the quest is not a rebirth and calls LifeCheckAndGoToGame directly.

To start the quest, I'll call QuestStartForRebirth and pass the boss unique id and the "DirectEncounter" flag. The raid id and the result-screen flag have to reach the server, and QuestStartWithCB has no way to carry them. I still need to confirm that a null id and a false flag keep the rebirth start behaving as it did before.

The raid screen must not refresh while a start request is pending, because that could swap the boss out from under the popup. If the caller passes a "setDontRefresh" action, I'll give it a closure that reads m_isWaitResponse. If the start fails, StageConnectError calls the caller's "refresh" action when present, so the screen resyncs. Both are optional, so rebirth and encounter ignore them. Some edge cases: a raid difficulty that resolves to no boss leaves StageId at 0, and the popup then stays inert instead of starting stage 0. "isRebirthItemUse" still controls the item object and defaults to false for the other callers. Initialize resets every field, so a pooled window cannot carry over a previous raid's cost or boss id. The callers probably already pass these keys; I should check their names against ModalEncounterLevelSelect and ScreenGuildRaid.OpenConfirm.

Tests should cover the following. For rebirth: the stage is RebirthStageId, the attention popup appears, and the life shown is the stage consumption. For encounter: the stage and monster come from EncounterStageInfo, there is no attention popup, and DirectEncounter reaches the start call. For raid: with and without a difficulty, the boss's LifeCost shows on the label and is used in the life check, and the boss unique id is sent. The refresh suppressor should report true only while waiting. On error, refresh should run once and waiting should clear.